When the program runs with the modern (non-ribbon) main form, code that asks the application for its ribbon gets nothing back, so features that hang commands or pages on the ribbon fail there. Also, the session starts before the main form exists. Every caller should get a usable ribbon in both UI modes, and the session should start only once the main form is built.

Right now the ribbon property converts MainForm with RibbonFormConverter.As. When that returns null, which probably happens for the Settings.ModernUI form, the property returns null. Callers would have to null-check everywhere, and document editing and saving code probably doesn't. Separately, OnCreateMainForm calls StartSession before MainForm is assigned. Anything in session start that reaches for the main form or the ribbon would then see nothing.

I'll keep a lazily created RibbonControl in a new ribbon field. It gets handed out whenever there is no RibbonForm, so callers always get a non-null control. I'd rather do this than teach every caller to handle null or force the modern form to become a ribbon form. Since the application owns that control, Dispose has to release it, with a null check because ribbon mode never creates one. The ribbon-form path keeps using KestrelHolder.Invoke unchanged. Then I'll move StartSession to after the MainForm choice and before the DockManager is set up. The document tests, which open, type into, save and close documents in the default mode, should pass without null-reference failures and with no unexpected dialogs.